The calendar timeline plugins still reference the core ManicTime libraries under the old `Oblatix.ManicTime` root namespace. The host assemblies they build against now live under `Finkit.ManicTime`, so the Exchange calendar importer, and probably the Google calendar and Office 365 wizard code with it, no longer compiles against them. The plugins need to build and behave exactly as before against the renamed libraries. That includes the localized strings used for event display names and for the default calendar group name, since those shape what users see on their timelines.

ExchangeCalendarImporter pulls in activities, groups, day-start shifting, helpers and the activity report types through `using` directives rooted at `Oblatix.ManicTime`. In several places it also reaches into `Oblatix.ManicTime.Common.Strings` by fully qualified name. Those places are the exception thrown when the access token is missing, the location and category suffixes appended to an activity's DisplayName, and the default calendar group name, which is assigned to both DisplayName and SourceId. The assemblies it references now expose these types under `Finkit.ManicTime`, so each of those references fails to resolve.

The cause is purely a namespace rename upstream. The types themselves, such as Activity, Group, ColorHelper and the Strings resource class, keep the same shape and member names as far as this file relies on them. The fix is to retarget every namespace reference from `Oblatix` to `Finkit` and touch nothing else. One alternative is to add a `using` for `Finkit.ManicTime.Common` and shorten the fully qualified `Strings` references. I'm not doing that. The file already imports `ManicTime.Office365Calendar`, and a bare `Strings` could be ambiguous with a resource class elsewhere, which is probably why the code qualified it in the first place. A namespace alias would also work, but a straight rename keeps this file consistent with the sibling files getting the same treatment: the Google calendar timeline, the Exchange plugin registration, and the Exchange wizard, which uses a fully qualified `ColorHelper`.

Behaviour has to stay byte-for-byte identical, and the string concatenations are where that could slip. The Office 365 path appends the location, then a closing `'`, then the categories joined with `","` and a closing `)`. The legacy Exchange path appends the location followed by `')`, then the categories joined with a space and a closing `)`. These inconsistencies already exist. I'll leave them alone because this is a mechanical rename, not a formatting change. Colors stay at RGB 244, 178, 125 for the group. The `-1`/`+1` day widening of the fetch window and the `IsNullOrEmpty` check on SelectedCalendars also stay as they are.

There is one subtle point about SourceId. It is set to `Strings.ExchangeDefaultCalendarGroupDisplayName`. If the renamed resource class kept the same key and values, existing groups will match as before. I should still check that the Finkit Strings resource actually contains ExchangeTimelineTypeAccessTokenMissing, ExchangeTimelineLocation, ExchangeTimelineCategory and ExchangeDefaultCalendarGroupDisplayName. A missing key would be a compile error, but a changed value would silently alter group identity.

Beyond this file, every plugin source and test project that mentions `Oblatix` has to move together. That includes TranslationKeys and WebTopics usages in plugin registration, and the new mtc test host that already builds against `Finkit.ManicTime.*`. Project references and any assembly names in build files probably need a look too. A search across the solution for `Oblatix` should come back empty when I'm done.

Testing should pin the observable output. Importing a known set of Office 365 items and legacy Exchange items should produce the same DisplayName strings as before, including the location and category suffixes and the mismatched brackets. It should also produce the default group with the expected name, SourceId and color. A test with no access token should still throw with the ExchangeTimelineTypeAccessTokenMissing text. Beyond that, a clean build of the whole solution is the main guard.